Two failure paths in database handling give the wrong result. When loading the available databases hits an error with the chosen database, the method can return null instead of a list, so callers can crash. When creating a new company database throws, the user sees no message, and entity transfer still runs even though creation did not succeed. Callers should always get a list, the user should be told when company creation fails, and transfer should only follow a successful creation.

In the database-listing method, a caught SQL exception is mapped through GetSqlExceptionCode and passed to SetError. The comment claims SetError always fills availableDatabases with one placeholder entry, but for an error with the chosen database the list is probably never filled, so null reaches callers. Rather than require every caller to null-check, I'll make the method itself fall back to an empty list after the exception handling and correct the comment. Callers that index into the result still need a look, since they may assume one item. Tests should pin down that this error case returns an empty list, never null.

The createNewDatabase continuation runs whatever the outcome and calls transferService.TransferEntities whenever a service was given. I'll check a.Exception and show the "strCompanyWasntCreated" message box with the "strAttention" caption. I'll gate the transfer on a.Status being RanToCompletion before reading a.Result, because reading Result on a faulted task rethrows. The busy-status reset and the Dispose call still run on every path. Tests should cover a throwing task, a false result, and a true result.